Saving the Options dialog, and running Find, Set IP via MAC, Bulk Firmware Update or USB removal, all touch the HW/FW info WPF window types even when no such window is open. The tests therefore have to skip these real paths. These everyday actions should work when no WPF window exists.

Today the options dialog's UpdateOptions copies the checkbox and radio values into options. In the same method it then calls the static UpdateOptions on RR4HwFwInfoWindow, ModAdaptor.ModAdptHwFwInfoWindow and RRXHwFwInfoWindow. Because those types are named in that method body, they are probably resolved whenever it runs, even with no window open. A runtime check inside the method would probably not avoid that, since the types would still be referenced there. So I'll move the three window calls into their own internal method, UpdateWindowOptions. After the options menu handler copies the values back, it will call that method only when hwFwInfoWins.Count > 0.

The main window has the same problem in other places. NewDeviceSearch, SetIpViaMacMenuItemClick and BulkFwUpdateMenuItemClick call CloseAllWindows, and the USB-removal path invokes CloseAUsbDevice. Each gets a guard on irIOWins.Count + hwFwInfoWins.Count > 0. When a window is open, behaviour should stay as it is now, so open windows still receive the new FwUpdateSource. I still need to check the other callers of UpdateOptions. Tests should drive the real handlers. Setting the options through the dialog and pressing OK should persist them and affect Find. Find with an empty devices file should report none found, then list devices added later. Bulk Firmware Update should open its dialog on the listed devices.